The host-support check uses local names that misdescribe what they hold. `actor` reads like an actor number but is really a yes/no answer to "do these room properties belong to the current master client?" `waiting` is true once the reply wait has expired, which is the opposite of what the name says. Both make the Missing and NoReply logic easy to misread and easy to break when edited. Rename them so they say what they mean, with no change in behaviour.

The method first checks whether the room property under `HostKey` is an int equal to `room.MasterClientId` and stores the result in `actor`. It then checks whether `_askedAt` has been set and more than `ReplySeconds` has passed since then, and stores that in `waiting`. `waiting` only becomes true after the waiting is over, so a condition like `!_heard && waiting` reads backwards. That matters because the Missing and NoReply outcomes both depend on it. I'm renaming `actor` to `fromHost` and `waiting` to `waitOver`, and updating every use: the `HostVersion` assignment, the early return that yields Missing or Ok, and the final return where SwitchedOff still outranks NoReply.

I considered flipping the meaning of `waiting` instead, but that would negate every condition that uses it, which is riskier and changes logic rather than naming. A pure rename keeps the truth tables the same. Both are locals, so nothing outside this method is affected. Related renames in the UI code (`cellGo`, `updates`/`output`, `Item1`/`Item2`) are separate cleanups. Existing tests should pass unchanged. They ought to pin down that Missing appears only during a vote, with no reply heard and the wait expired. They should also check that properties from a non-master return Ok outside a vote, and that a missing or false flag returns SwitchedOff even when the wait has passed.